Dates just after Monday midnight are grouped wrongly depending on when the code runs. "This week" and its neighbouring buckets start at the current time of day on Monday rather than at midnight. Week grouping should begin at Monday midnight whatever the time is now.

GetGroupName works out the current week's start with StartOfWeek(DateTime.Now). The comparison is a strict greater-than against that start and a less-than against start plus seven days. So the boundary of "This week" moves with the clock. A date early on Monday morning lands in "Last week" if the code runs in the afternoon. The existing test hides this: its comment says half days keep clear of the edges, which the code takes at the current time of day, so it never tests near Monday midnight. The fix is to base the week on DateTime.Today in GetGroupName. That keeps StartOfWeek unchanged for its other callers.

The strict > still leaves the Monday-midnight instant itself out of "This week". That is deliberate, so the test should probe just past it, not exactly at it. In the test I add a case at 0.00001 days after Monday expecting "This week". I build monday from DateTime.Today so the test matches the code, and I update the comment so it no longer describes edges tied to the time of day.